When a new OAuth account is added through the external authenticator and it succeeds, the token lists in the UI are not updated with the new account's token, so the user cannot see or pick it. The UI should show the newly added token right away, while revalidating an existing account leaves the lists unchanged. Separately, changing the Zoom value does not refresh anything bound to it.

Today, when the authenticator exits with code 1, the code only updates the UI if TmpOAuthTokenFilePath is non-null. The old comment admits that path comes from somewhere else, not from the process. In this flow nothing sets it, so a successful new-account run never calls UpdateUI_OAuthTokens. The process reports only an exit code, not the file it wrote. So the only way to learn which token is new is to look at the token folder. I plan to list the files in App.OAuthTokensFolderPath that match A4MFileManager.OAuthTokenFileExt before starting the process. After exit code 1, I list them again and take the first file that was not there before. I prefer this over picking the newest file by write time: a revalidation probably rewrites an existing token file, and that file would then look new. With the before/after comparison, a revalidation adds nothing, Find returns null, and the lists stay as they are. If more than one file appears, Find takes the first one, which I accept as unlikely.

The first listing runs before the try block. If the folder might not exist, GetFiles would throw there, so I still need to check that the folder is always created. A test should cover two cases: a run that creates one new token file sets the path and updates the right list for isSource, and a run that creates none leaves the path null. Zoom is an auto-property that never raises change notification. I'll turn it into a property backed by _zoom that calls NotifyPropertyChanged("Zoom") only when the value changes, and I need to confirm that _zoom is declared.